The main window's grade and teacher menus are empty, so users have no way to open score entry or the teacher screens. The grade area should offer score entry. The teacher area should offer viewing teacher information, teacher statistics, formula-based data updates, bulk photo import and photo export.

Right now 成绩菜单 and 教师菜单 have empty bodies. They add nothing to the main menu strip, so the forms for score entry and teacher work can't be reached from the main window. The other sections probably use the 菜单 helper to create a top-level item and 打开 to attach an entry that builds a form from a factory. I'll follow that same pattern instead of wiring click handlers by hand, so every menu creates its forms lazily and behaves the same way.

Under "成绩管理" I'll add one entry for ScoreEntryForm. Under "教师管理" I'll add TeacherReportForm, TeacherStatisticsForm, FormulaUpdateForm, PhotoImportForm2 and frmjspictoexcel. It's unclear why two of those are named PhotoImportForm2 and frmjspictoexcel; I'll use them as they are. I still need to check that each type exists and has a parameterless constructor. I also need to check whether these menus should be limited by user group the way other menus might be. A test should confirm that after an admin logs in, both top-level items appear with the expected captions.